When a faction's maximum diplomacy state changes, the Phoenix faction's handler doesn't apply the right per-state settings. It compares the wrong faction definition. It reacts to changes aimed at any faction, not just Phoenix. It always picks the settings for the starting state, not the new state. Diplomacy-driven tags and effects should follow the state a faction actually reaches toward Phoenix.

Today OnMaxDiplomacyStateChanged looks up the PhoenixDiplomacySettings entry by comparing s.FactionDef with faction.Def.PPFactionDef. The settings' FactionDef is probably the geoscape faction definition itself, so this comparison likely never matches, or matches the wrong entry. I'll compare against faction.Def directly. I'd still check what type PhoenixDiplomacySettings.FactionDef holds, to be sure the equality is meaningful. The handler also ignores the towards argument, so a change between two other factions would still trigger Phoenix's settings. I'll add a towards == this guard next to the null check.

The third problem is the state lookup. It picks the DiplomacyStateSettings whose State equals phoenixDiplomacySettings.StartingState. That ignores the state parameter entirely, so every transition applies the starting-state configuration. Matching on state makes the chosen settings follow the transition. If no entry exists for that state, the existing null branch that picks a tag still applies, so that path stays as is. previousState stays unused. A test should raise a max-state change toward Phoenix and check that the tag for the new state is applied. It should also check that a change between two non-Phoenix factions does nothing, and that a faction without settings is skipped.